The capture settings class carries machinery nothing appears to use. Each setting keeps a separate default value, can reset itself, raises change notifications for a settings view, and formats itself as a string. The port default also sits in its own public constant. This extra surface makes the class harder to read and suggests features, such as a bindable settings view or a reset option, that don't seem to exist. I want each setting reduced to a plain value that starts at its default. The same defaults should remain: 600 live frames, 127.0.0.1 and port 31313.

Today `Setting<T>` stores both a `DefaultValue` and a backing field for `CurrentValue`. The setter skips equal values using `EqualityComparer<T>.Default` and raises `PropertyChanged` otherwise. There is also a `Reset` method and a `ToString` override that goes through `Convert.ToString`. `CaptureSettings` exposes `DefaultServerPort` as a public const and uses it only to build `ServerPort`. As far as I can tell, all of this exists for a settings view and a reset action that were never built. I'm cutting it back to an auto-property that the constructor seeds.

I'm not keeping the notification plumbing "just in case", because unused events and a second stored value only invite confusion about which one is authoritative. Before deleting, I still need to search the project for anything that depends on these members. That means XAML bindings to `CurrentValue` that rely on change notification, calls to `Reset` or `DefaultValue`, and references to `CaptureSettings.DefaultServerPort`. The `ToString` removal is the subtle one. Any place that puts a setting object itself into a string, rather than its `CurrentValue`, would quietly start printing the type name, so I need to check for that too. The skip-if-equal behaviour also goes away, which only matters if something observed redundant assignments. Without the event, nothing can. I'm inlining the port literal 31313 at the construction site and moving the wording about "listens on" to the `ServerPort` doc comment.

This belongs to a wider trim of dead members in neighbouring code: unused capture commands, an unused index on event descriptions, and narrowing `ResolveAddress` to private. A test should pin down that a new `CaptureSettings` yields `MaxLiveFrames` 600, `ServerAddress` "127.0.0.1" and `ServerPort` 31313. It should also check that assigning `CurrentValue` is read back unchanged.